In the SystemInfo.Forms code that restores tree check states from ContactCacheList, the two lists that collect class IDs are called list1 and list2. That says nothing about what they hold, so a reader has to trace the loop to find out that one holds classes with ticked units and the other classes with unticked units. Each per-class loop also builds a throwaway UltraTreeNode and then overwrites it at once. I want this block to read clearly, with the behaviour kept exactly as it is.

Right now the else branch walks ContactCacheList. It puts each node's ClassID into list1 if cNode.Check is true and into list2 if it is false, skipping IDs already in the list. It then runs checkWhenItemSelection from TreeView.Nodes[0] with CheckState.Checked for every ID in list1, and after that with CheckState.Unchecked for every ID in list2. The comment above already spells out what the two lists mean and why the unchecked pass must come second. The names just don't carry that meaning. I'll rename them to checkedClassIds and uncheckedClassIds and reword the comment to use the new names.

In both loops the node is first set to new UltraTreeNode() and then reassigned to TreeView.Nodes[0]. The new node is never used. Declaring the variable straight from TreeView.Nodes[0] gives the same behaviour and avoids creating a node for nothing. I'm leaving the List plus Contains approach alone, and I'm not hoisting the root lookup out of the loops. A HashSet would not guarantee the order in which IDs are enumerated, and here the order and the checked-then-unchecked sequence decide how a class with mixed units ends up. Keeping the same collections keeps the order the same.

Nothing outside this block needs to change, since both lists are local. A test should check that a class with both ticked and unticked units still ends up Indeterminate or Unchecked, that classes with only ticked units end up Checked, and that the later step still forces the top node to Indeterminate.